The sale return form cannot be built or opened. Its line-editing logic depends on a set of members that the form does not define: the detail-grid column names, the table of line values it reads and writes, the exchange rate, the VAT account, the price-list lookups, the totals label and the per-line cost calculation. I want the form to work against the XML master data and the new detail grid, as the export return form does. Editing a line should recompute it, the price list choice should come from the master data, and the totals should show the amount and VAT.

The form already has its line-editing routine, grdChange. Its comment says the column name is lower-cased before matching against gc.COL_ constants. That routine, and probably others in the form, refer to members the class never declares. These include the xCOL_ column names, a data table of line values, m_VAT, m_VATAccID, mIsExistProductTax, mGetAvgPrice, sumTotal and mChangeProductFromProduct. Nothing calls grdChange when an edit ends either. The export return form is getting the same kind of member block, so I will follow its shape here, using this form's own names.

The column constants are plain names, with two that reuse gc fields: StoreID and TotalQuantity. xCOL_ConvertFrate is an alias of xCOL_VATRate, so both names point at the VAT rate column. Why the code uses two names for one column is unclear, but grdChange probably needs both. m_VAT reads txtRate through mGetNumberDouble. By the comment it is the rate of foreign entries, with 1 meaning there are none, though its name is odd. m_VATAccID starts at gc.ACC_VAT_DefaultID. The two price-list lookups wrap PriceListBus.isExist and PriceListBus.GetPrice, keyed by the list chosen in cboTAX. On load, cboTAX is bound to PriceListBus.GetListID and txtInDate is set to today in yyyy-MM-dd form.

The core design choice is the line table, dtb. The existing logic reads and writes DataRow fields by column name, so I keep a DataTable instead of rewriting everything against grid cells. Its columns are created on load from grdDetail's columns, one field per column and all of them strings. Row i of dtb is grid row i. I keep the two in step with three handlers. CellValueChanged skips header events, pads dtb with new rows until it has as many rows as the grid, then copies the cell text into the field. dtb.ColumnChanged copies a proposed value back into the matching cell. Both handlers write only when the text actually differs, which stops the two handlers from calling each other forever. RowsRemoved deletes dtb rows at the removed index until dtb is no longer longer than the larger of the grid's row count and that index. Because the grid keeps its own blank last line and does not rely on DataGridView's new row under Mono, typing into that blank line goes through the same path as any other edit.

Some edge cases need a look. If a cell value changes before the load handler has created dtb's columns, the column index would not exist. The grid's own blank row is added when its handle is created, and I expect that adds no values. mChangeProductFromProduct reads gc.FLD_FirsQuantity, falling back to gc.FLD_Quantity when that is zero, and multiplies it by gc.FLD_TotalQuantity into gc.FLD_TotalAmount. Those names must exist as grid columns, or dtb will not have them. I still have to check the designer for that.

sumTotal writes the amount and VAT into lblTotal, using the grid's mSum and mFormatNumber with the amount digit setting. grdDetail_CellEndEdit passes the edited column's name to grdChange, which then recomputes the line.

A test should pin down a few things. Editing a cell puts the same text in the matching dtb field. Setting a dtb field updates the cell. Deleting a middle row keeps the rows aligned. cboTAX lists the master data's price list IDs. The cost falls back when the first field is zero. The totals label shows both formatted sums.